Several public and private methods and events in the networking layer have misspelled names. Examples are ParseCommansByBoot, BrocastVideoState, BrocastMsgToOnlinePhone, the ParseCommad delegate and the parsePhoneCommadEvent/parsePadCommadEvent events. The typos make the API harder to search and read, and they invite more misspellings in any code that calls it. Rename them to correctly spelled names ("Commands", "Broadcast", "Command") across the manager, the socket class and their callers. Runtime behaviour must stay exactly the same.

Today the manager forwards calls to its PqmlSockets. ParseCommansByBoot loops over every socket and calls each one's method of the same name. BrocastVideoState and the private BrocastMsgToOnlinePhone return early when the list is null or empty; otherwise they hand the call to PqmlSockets[0] only. SendToClient2Small, SendToClientReset and SendToPhoneShow each build a JsonData and pass it to BrocastMsgToOnlinePhone. On the socket side, the ParseCommad delegate backs the static events parsePhoneCommadEvent and parsePadCommadEvent. These are null-checked and raised while commands are dispatched by msgType. Nothing is broken. The only problem is misspelling.

I am doing a plain rename, not adding correctly spelled wrappers beside the old names. A half-finished state with both spellings would keep the confusion going. The project builds as one unit, so every caller can be updated at the same time. In the manager I rename the method and its forwarding call to ParseCommandsByBoot, and I rename both broadcast methods and their calls to Broadcast.... The socket class gets the same renames plus the delegate and event names. CameraDeviceMgr.Update calls NetManager.me.ParseCommansByBoot. Anything that subscribes to the two static events with += still needs a look, because those sites break at compile time.

Data keys are a separate matter. The "table_brocast" JSON key carries the same typo, but I leave it alone. Changing it would change the wire format that phone clients read. That is not a rename; it is a protocol change. The compiler is the main check here. A test should still confirm that the null and empty guards, the first-socket-only broadcast and the payload keys ("tosmall", "checkstanding") behave as they did before.